The BF bonus scripts refer to symbol, log-category and control-event names (SU_BLANK/BLANK, GameLogCategory.BONUS, ControlEventType.BUTTON and AUTOPILOT_CHANGED, ButtonAction.COLLECT) that do not match the shared enums the rest of the game uses. The bonuses need to use the real model values so they build and behave like the other BF bonuses. That means blanking freeplay symbols, logging transitions under the proper category, and closing the welcome popup on the real button and autoplay events.

In this bonus the freeplay setup loops over every play and rewrites one symbol kind to another, so later code never meets the first kind. It also logs "Start OUT Transition" under GameLogCategory.BONUS. The hardware handler closes the welcome popup on a ControlEventType.BUTTON carrying ButtonAction.COLLECT, and on AUTOPILOT_CHANGED while autoplay is active. These names do not line up with the enums the sibling BF bonuses are moving to. Those now use SymbolType.p10 as the blank, GAME_FEATURE for logging, BUTTON_UP with ButtonAction.PLAY, and STATE_UPDATE for the autoplay path. So I map the super-blank symbol to SymbolType.p11 and the blank to p10, switch the log category, and move the handler to BUTTON_UP/PLAY and STATE_UPDATE. I am not inventing new enum values or aliases, because the other scripts already settle on these names and one convention keeps the bonuses consistent.

The logic around each name stays as it is. The null check on action stays, and so do the !welcomePopup.isClosing guards, which stop a repeated STATE_UPDATE from starting the main routine twice. STATE_UPDATE is probably more frequent than the old autopilot event, so that guard matters more now. The comments still say SU_BLANK/BLANK and autopilot, and they need a look. A test should check three things. After setup, no play still holds p11. A PLAY button-up closes the popup only once. A state update under active autoplay closes it without re-entering the main routine.